Several report classes name their local variables with the "g" prefix that this codebase reserves for public members and method names, such as glGetPageSize, grsGetRptBody and goGetRptFooter. In the sales-statistics customer-group report, the body recordset, the footer object and the totals recordset are called goBody, goFooter and goTotals. Readers therefore take locals for members or methods. I want these locals renamed to match the local-prefix convention already used elsewhere in these classes (rs for recordsets, o for objects, l for integers). Behaviour, SQL and output must stay exactly the same. This is a readability cleanup.

In grsGetRptBody the code declares a Recordset called goBody. It fills it from DataMethods.grsGetDBRecordsetPageDirect using the page number, the reporting page size and a grouped SQL string, then returns it. In goGetRptFooter there is a clsRptFooter goFooter and a Recordset goTotals. goTotals holds the result of the totals query. The footer adds items for a blank cell, the translated "Gesamt" label, SumQuantity when mbQuantity is true, SumTurnover, and SumRevenue when the SalesRevenue task permission is granted. Each sum is formatted with "#,##0.00" and right-aligned.

The names are the whole problem. The "g" prefix in this code marks public members and methods, which is why these same methods are called grsGetRptBody and goGetRptFooter. Giving method-scoped locals that prefix makes goFooter look like a field next to the method goGetRptFooter. The file already uses the local style elsewhere: lPageSize, sSqlQuery and sCurrencyMultiplier. So I rename goBody to rsBody, goTotals to rsTotals and goFooter to oFooter. The rs prefix matches rsDataSource in the base-list reports, and o matches parameters such as oClientInfo.

I could leave the names alone, since the compiler doesn't care. I could also merge the body method into a single return statement and drop the local. I'm not restructuring anything. A pure rename keeps the review trivial, and the result stays easy to compare against the sibling reports, which follow the same declare, assign, return pattern. The other report classes have the same issue with integer locals. The purchase-orders report uses glGetPageSize as a local that shadows the name of the Settings method. The customer and impersonal-account lists use glCount, glPageSize and glShowInActive. Those become lPageSize, lCount and lShowInActive in the same sweep, so the convention is consistent across the reporting tasks and not fixed in one file only.

The edge cases are about scope. Every use of each renamed local must change together, including the three gAddItem calls that read from the totals recordset and the final return. If one use is missed, the build fails rather than behaving differently, so the risk is low. I also need to make sure no new name collides with a field or parameter already in scope in these classes. rsBody, rsTotals and oFooter probably don't, but I'll check the class members before finishing. Nothing public changes. Method signatures, the SQL text, the format strings and the alignment enums all stay the same, so callers are unaffected.

For verification, the project must compile. The rendered customer-group report should match what it produced before, page by page. That means the same grouped rows and the same footer cells in the same order. Check it both with and without the quantity column and the revenue permission, since those control how many footer items appear. The page counts of the customer and impersonal-account lists should also stay the same for a given filter, including the zero-record case that returns 0.